The struct decoder still points at a Utils namespace and a decompression call shape that no longer exist. Inflating compressed feed items should work through the project's own Parser.Utils helpers, so these records decode again and report bad input through the existing error code.

Right now this file imports a bare Utils namespace and calls Descompresion.Expande, passing the size as a ref argument. The decompression, cipher and utility helpers now live under Parser.Utils. Expande there declares size as an out parameter, with the error code still passed by ref, so the current call site does not compile against it. The import has to point at Parser.Utils. The call needs the out modifier on iTamDescompresion. I could keep the local's zero initialiser or drop it, and keeping it costs nothing. The CompressionErrorCodes check after the call stays as it is, because OK_NO_ERROR exists and shares the value 0 with SinErrores.

Util.TruncateByteArray still trims the buffer to the reported size. On bad input Expande returns an empty array with size 0, so the truncation copies nothing and the error branch fires. Other decoders that use the old namespace or the ref form probably need the same edit. A test should cover a raw DEFLATE round-trip and the flagged error on garbage.